On the bake-outs screen, clicking the close button on a bake-out tab that is not the selected one closes the currently selected tab instead. If the main list is selected, nothing closes at all. The tab whose button was clicked should be the one that closes, and the main list tab should stay open.

Right now xtcMain_CloseButtonClick ignores which page raised the event and always acts on xtcMain.SelectedTabPage. It checks that page against xtpMain, then removes and disposes it between BeginUpdate and EndUpdate. When close buttons show on tabs other than the active one, this closes the wrong page. DevExpress passes a ClosePageButtonEventArgs whose Page is the clicked tab, so I take that, cast it to XtraTabPage, and run both the xtpMain guard and the removal on it. If the args are some other type or Page is null, I fall back to SelectedTabPage so the old path still works. The same pattern is going into the other xtcMain close handlers across the project, so they all behave alike.

A test should click the close button of a non-selected bake-out tab and check that only that page is removed and disposed. The selected page must stay. A click on xtpMain must still do nothing, even when another tab is active.